The leaderboard drawing code is cluttered with casts such as (Player)vPlayers[i] on every access, which makes the loop harder to read. The same rows, names, upvote counts and local-player marker should appear, written without the redundant casts, as part of a wider cleanup of needless casts.

In the scoreboard loop, each access to an entry of vPlayers casts it to Player before reading pName or pUpvotes. That happens three times per row: in the name comparison with GameScript.gName, and in the two labels. If vPlayers is a typed collection of Player, which seems probable, the casts add nothing but noise. I still need to check its declaration to be sure the plain accesses compile and resolve to the same members. I am not changing the layout, the label text or the local-player test. The rects, the offsets based on vOff, the numbering and the comparison all stay as they are.

This belongs with similar cast removals elsewhere, such as the byte casts on Photon parameter keys and a float cast in PickUpScript. Not all of those are equally harmless. Dropping a float cast can turn a division into integer arithmetic, so each one needs checking on its own terms. For this file, the check is that it compiles and that the leaderboard renders identical rank, name and upvote text, with the upvote texture still drawn beside the matching rows.